The game code carries some noise that makes it harder to read than it needs to be. Alpha assignments cast integer literals to byte when the literal already fits. Some local variables are assigned once and used immediately or not at all. One statement ends in a stray double semicolon. None of this changes what players see, but it clutters the update, selection and drawing code that people have to read when working on fades and cell placement. The wanted outcome is the same behaviour with these redundancies gone, including in the related sprite and colour helpers.

The main update loop sets sprite alpha values directly in several places. The colour-select prompt starts at alpha 0. The Welcome sprite is pinned to 255 on a timer. The top colour-select sprite is set to 255, and then to 0 when the player confirms. Each of these writes a literal cast to byte, but 0 and 255 are constant expressions in byte's range, so C# converts them implicitly and the casts add nothing. The same holds for GetNextColor, which sets color.A to 255. In the player helper, value.A is already a byte, so casting it again is a no-op.

There are also locals that exist only to be used once. When a cell receives an electron, the code copies Board.SelectedCell.Value into newCell and calls ReceiveElectron on it. The surrounding code already works with CurrentCell, which it uses for boardPosition on the following lines. So I want to call ReceiveElectron on CurrentCell directly. Before I do, I need to confirm that CurrentCell refers to the same cell as Board.SelectedCell.Value at that point. It probably does, given how the branch uses it. I also need to confirm that Cell is a reference type, or at least that ReceiveElectron mutates the board's own cell and not a copy. If Cell were a struct, neither the old copy nor CurrentCell would write back to the board, so this needs a quick look. SelectCell copies board.cells[x, y] into a local before assigning it, and the local can simply go away.

The sprite Draw methods store Texture in a local tex and then use it once in either branch. I could keep the local to avoid calling the property twice, but only one of the two branches runs, so each path reads Texture exactly once either way. The alpha factor is written tintColor.A / (float)255. Using 255f gives the same float division and reads more clearly. This matters: plain 255 would make it integer division and break the fade, so the literal must stay a float.

The BoardAlpha line ends in ";;" before its comment. The empty statement is harmless, but it looks like a mistake, so I'll remove the extra semicolon.

I'm deliberately not reworking anything larger. That includes how the top screen and the named ColorSelect screen alias the same sprite, and the -1 marker for players who have not played yet. This change should stay behaviour-neutral so it is easy to review.

Testing should pin down that nothing visible shifts. The colour-select prompt must still start invisible, turn fully opaque when the screen is on top, and drop to 0 on confirmation so the fade-out branch takes over. Placing a piece must still add an electron of the current player's colour to the selected cell and record boardPosition. Sprite opacity must still scale with ScreenAlpha, so a half-faded screen draws tint alpha 255 at half opacity. GetNextColor must still cycle through the colours regardless of the input alpha.